Bulk move ignores the operator's zone restriction for most of the locations it takes stock from. With zone restriction turned on for the user group, only the single source location and the destination are checked against the user's zones. Any other sources listed for the move pass through unchecked. An operator limited to one zone can therefore pull inventory out of a location in a zone they are not assigned to. A bulk move should refuse with a conflict whenever any location it takes from is outside the operator's zones, and it should leave that location's stock untouched.

In the bulk move commit, InventoryManagementService looks up the source and destination locations. It then calls EnsureLocationsAllowedAsync with just sourceLocation.Id and destinationLocation.Id. The comment there admits this: sources listed in LocationIds or Items are not checked. The move itself takes stock from those lists, so the check and the actual reads disagree. A request can name an allowed SourceLocationId and still list an out-of-zone location in LocationIds, and the move goes ahead.

The fix is to widen the set passed to EnsureLocationsAllowedAsync rather than add a second check. The restriction logic, the operator name handling and the error shape are all already in that helper. I'll keep the source and destination and append the listed sources, using LocationIds if present, otherwise the SourceLocationId of each entry in Items, otherwise nothing. This matches how the move chooses where to take from: LocationIds wins over Items. Duplicates of the source id should be harmless, though I should probably confirm the helper copes with repeated ids. Null LocationIds and null Items both fall back to an empty set, so plain source-to-destination moves behave as before. The comment needs rewriting to describe the new coverage.

For the test I'll build a host with two zones. L1 and L2 go into the allowed zone and a new L3 into another zone. PerformOrderOperationsFrom is set to CynotiaFulfillment, probably so the restriction path is the one used. I'll create a user group, set RestrictBulkMoveByZone on its InventoryBulkMoveSettings, and give the user only the allowed zone. I'll put five units at L3 through IInventoryService, then commit a bulk move from L1 to L2 that lists L3 in LocationIds with a zero quantity.

The test should pin two things. The call fails with ErrorType.Conflict, and L3 still holds five units when read without tracking, so nothing was moved before the refusal. The test needs the UserGroups and Users service namespaces for creating the group and user and for assigning zones. Items-based moves follow the same path and could get a similar test later.